The integration tests drive the program against simulated field devices, but two paths have no coverage. The first is the remote firmware upgrade of a 2630 controller, which runs from loading an image, through writing it and checking its CRC, to the device reporting new firmware. The second is a harvest buoy's heartbeat reaching the pond's DO and temperature readings. A regression in either would go unnoticed until it reached a farm, and a failed firmware upgrade in the field is costly. I want end-to-end tests for both, run against the device simulator.

The existing tests start a simulated device with a spec string such as "ABC:7.5:21.0", bring up a ProgramHost, and wait on pond state or on the device log. The 2630 upgrade is normally started from the firmware screen, which fills in host.Home.CommsProcess.upGrd2630Info. I can't run that screen headless, so the test sets the same fields directly. It puts the image in FirmwareFile, sets fileCrc from UpgradeManager.FirmwareFile.Crc32, sets a sessionID, and raises FileIsLoaded. On the first target it sets active2630, Firmware and Upgrade, along with a HexID and a Fast speed, and then sets Go_Done. The pond also has to be marked Is2630 under its Datalock first. I use a 500-byte image from a seeded Random so that every run is the same.

The wait must end on success or on failure. It stops when the target's UpdateStatus reads "Remote Programming" or when Go_Done drops, and the failure message carries the device log so a stalled upgrade can be diagnosed. Under the deviceLog lock, the test then checks that a write numbered 2 was ACKed, that the CRC ACK echoes fileCrc as eight hex digits, and that the device says its new firmware was programmed. Together these show that more than one write went through, that the checksums agree, and that the final step ran. The device stub probably needs to learn these firmware messages, and that still needs a look.

For the harvest buoy, the simulator needs a "harvest:" prefix so it sends buoy heartbeats rather than answering polls. The pond is flagged HarvestBuoy. The test waits for get_DO(0) to rise above zero and then checks ranges: 52 to 64 for DO and 236 to 244 for temperature. These fit 5.8 and 24.0 stored in tenths, while allowing for rounding and conversion instead of demanding exact values.